After TextureScaler.scaled or TextureScaler.scale runs, the render texture used for GPU scaling stays bound as RenderTexture.active and is never released. Each call leaks a render target and leaves global render state changed for the caller. Both methods should leave no active render texture behind. Also, scaled should return a texture whose pixels are already uploaded.

Both public methods call _gpu_scale, which leaves its render texture as the active target. They then use ReadPixels to copy from it into the Texture2D. After the copy, nothing destroys that target or clears RenderTexture.active. So every thumbnail or resize leaves a RenderTexture alive and still bound. Later code that reads from or draws to the active target could then touch it by accident. Also, scaled never calls Apply on its result, while scale does. So its pixels may never reach the GPU.

I'll clean up at the end of each public method. I'll call Object.Destroy on RenderTexture.active and then set it to null, and I'll add Apply(true) in scaled. This relies on _gpu_scale really leaving its own texture active, which I should check. I'll also update the doc comment to say the target is destroyed and unbound. Tests should assert that RenderTexture.active is null after scaled and after scale. They should also keep checking the output sizes and that the source texture is unchanged.